Pressing STOP during an azimuth sweep leaves the telescope's manual azimuth speed (ManualControlAzSpeed) at the sweep value instead of putting it back to its normal setting. Later manual control then runs at the wrong speed. STOP should restore the speed, just as a sweep that finishes normally does.

The test should also check that a completed sweep leaves ManualControlAzSpeed at "1". While a sweep is running, the server reports "2". The stop handler sends the "stop" command to the remote connection as an e-stop and then returns. It never touches the azimuth speed, so an interrupted sweep leaves the faster value in place. The form already has a resetAzSpeed routine, probably used on the normal completion path. The simplest fix is to call resetAzSpeed at the end of the stop handler, after the stop command. I prefer that to duplicating the config write in the handler, because then both exit paths restore the speed the same way.

The test should run a second sweep after the first completes, confirming the user's prompt with "Yes". It waits until the dataCollector timer is enabled and asserts the speed is "2". Then it invokes stopButton_Click and pumps until the config reads "1" again, reporting the actual value on failure.